The raise slider in Game5 is hard to read because its snapping arithmetic is cluttered with redundant float casts. Simplify that arithmetic so it reads like the matching slider code in PointGame, while keeping the lit segments and the snapped raise amounts exactly as they are today.

When snapping changes the value (rawLoopValue differs from loopValue), the code recomputes loop as the ceiling of loopValue over maxValue times 33. It then sets value to loop / 33. The raise-minimum guard does the same thing after lifting loopValue to mLessRaiseValue, but only while loop < 33, so the all-in bar is never pulled down. Every operand in those lines except the literal 33.0f is explicitly cast to float, including the literal 33 and loop itself. That hides the formula.

Only maxValue needs its cast, because it forces float division. Once that divisor is a float, loopValue is promoted implicitly and 33 converts on its own. loop / 33.0f is already float division. So the results stay the same: the Ceil still rounds up to whole segments, and the loop < 33 guard is untouched. I'm matching the PointGame slider's style rather than inventing another one. Any test should pin the segment count and value for a snapped amount and for the minimum-raise case.